The sensitivity setting turns the aim more slowly than it should. SetSensitive doubles the value it stores, but the per-pixel turn rate is built from the raw slider value, so the doubling never reaches the camera. Drag rotation should use the doubled sensitivity, and the tests should expect that rate.

In FPSAimInput.SetSensitive, this.sensitive is set to the slider value times 2, but sensitiveConst is computed from the undoubled parameter (sensitive * 180 / Screen.width, and the same with Screen.height). The drag rotation probably reads sensitiveConst, so the factor of two has no effect on aiming. The clear fix is to build sensitiveConst from this.sensitive. That way the stored value and the rate agree. Removing the doubling is the other option, but that would change whatever else reads this.sensitive, and those readers still need checking.

Every test that measures rotation has to change. In this settings test, a 100 px drag at saved sensitivity 0.3 now turns 2 * 0.3 * 180 / Screen.width, which is 8.44 degrees. The default of 0.5 gives 14.06. I update the assertion and its comment to match. In the daily test, the aim sweeps are halved, to 100 / -200 / 100 px, so that the spawn bearings are still covered. Its comment now says 100 px is 14 degrees.